The slideshow control throws when its album has no pictures. The timer tick, the next-slide command and the previous-slide command all index into Slides on the assumption that at least one slide exists, so an empty album crashes instead of simply showing nothing. An album with no slides should just leave the display alone. Separately, the skin-loading code leaves its resource readers open after reading the XAML, and they should be released once read.

Today the tick handler and the next and previous handlers begin the fade-out and then read Slides[CurrentSlide].PlaceHolder. The tick's own comment says at least one slide is needed for that indexer. Take an empty album with SlideCount at 0 and CurrentSlide at 0. The check CurrentSlide == SlideCount resets CurrentSlide to 0, and the index is still out of range. The previous handler works out the slide before the one on screen, which probably fails the same way when there is nothing to wrap to. I plan to return early when SlideCount is 0. The check goes before ImageFade_Out.Begin, so no fade animation starts for a slide that will never appear. In the next and previous handlers it goes after the pause, so a user pressing them on an empty album still stops the show.

I'm not trying to fix this inside the wrap logic or the indexer. The early return is simpler and covers every path that reads Slides. The tick comment still claims a slide is required, so I'll rewrite it to say an empty album shows nothing.

Skin loading reads the whole resource with a TextReader and never closes it. I'll close the reader right after ReadToEnd, here and in the other controls that load skins the same way, so none of them hold the stream. A test should load an empty album, fire the tick, next and previous, and check that nothing throws and no placeholder is set. A single-slide album should keep cycling as before.